Mission data under DataTest (level files such as the ones Load reads) fails to load once the game runs outside the old Xbox/Windows setup. The paths are built relative to the working directory and use backslashes, so on Linux the files aren't found and levels come back empty. Mission files should load no matter where the game is launched from or which OS it runs on.

Right now Load builds its path as OurContent.Content.RootDirectory plus "\\DataTest\\" plus the file name. It passes that string to File.Exists and then to a FileStream. The path is relative, so it resolves against the current working directory, not the folder the executable sits in. The backslashes are only separators on Windows. On Linux the whole thing reads as one odd filename, File.Exists returns false, and levelObjects is set to null. I'll keep the string the code already builds. I'll turn the backslashes into forward slashes and root the result at AppContext.BaseDirectory with Path.Combine. That is a smaller change than rewriting every concatenation with Path.Combine pieces, and it also covers an ourFile that carries its own backslashes.

The existence check and the stream must build the same path, or the check passes while the open fails. The other DataTest readers (the campaign loader and campaigns.xml) need the same treatment. The `using TerrainMap;` line also has to become a static using of Xbox360Game1.TerrainMap for this file to compile with the rest of the port. A test should put a level file in DataTest under the output directory, start from a different working directory, and check that Load returns a non-null list. A second case should check that a missing file still gives null.